Quote request items do not round-trip through JSON when a key prefix is used. The item's own base fields and its nested assembly settings are written under prefixed keys, but when the item is read back, those parts are looked up without the prefix and come back empty or default. The item's Description also does not reliably return the assembly item's description for the chosen display setting. Items restored from a saved graph should match what was saved, whatever the prefix, and should show the right description.

In this class, Description and the AssemblySettings entry of the graph both call straight on the field, as in `_assemblyItem(_assemblySettings.Display)` and `_assemblySettings(keyPrefix)`. That relies on whatever default member those types expose, and it is unclear that this is the intended Description or ObjectGraph. I call `_assemblyItem.Description(...)` and `_assemblySettings.ObjectGraph(keyPrefix)` by name so the intent is plain. The same implicit-call pattern shows up for `_contact`, `_drawingInfo` and the items list in the quote request class, so I am fixing those to match.

The round-trip bug is in FillFromObjectGraph(jObj, keyPrefix). It calls `MyBase.FillFromObjectGraph(jObj)` with no prefix, and it fills `_assemblySettings` from the nested object with no prefix either. Yet the graph is built with prefixed keys, and the nested settings object gets `keyPrefix` through ObjectGraph. I pass `keyPrefix` to both calls so reading matches writing. The one-argument overload passes String.Empty, so unprefixed callers behave as before. A missing AssemblySettings key already defaults to an empty JObject, so parsing stays valid. The quote request's own fill method has the same base-call omission, and it gets the same fix. Its address and contact parses also get the empty-object default that DrawingInfo already has.

Tests should build an item, serialize it with a non-empty prefix, and fill a fresh instance from that graph. They should check that the base fields, QuoteRequestId, PartNumber, Quantity, Notes and the assembly settings all survive. A separate check should confirm that Description equals the assembly item's description for the settings' Display value.